The names of the BI platform values in the `BISoftware` enumeration follow no single style. `SAPBO` and `BIP` are vendor abbreviations, while `Cognos`, `MicroStrategy`, `PowerBI` and `Tableau` use mixed case. This makes the platform checks across the test plan view models uneven to read and harder to search. We want every platform value to follow one upper-case, underscore-separated style that spells out the product, such as Business Objects and BI Publisher. Every place that branches on the platform should use those names. Behaviour must not change: each platform must still take exactly the code path it takes today.

This view model builds parameter collections and branches on `model.BIModel.BI_Type.softwareType` in several places. The first branch chooses how prompts are fetched and merged: `BISoftware.SAPBO`, then `BISoftware.Cognos`, then `BISoftware.MicroStrategy`. A later check decides whether entries come from the rebuilt `result_Parameters` string (MicroStrategy) or from the merged `model.Parameters`. Inside the per-entry loop there are further checks. Two are for SAP BO, combined with `BIModelType.SAPBO_Webi_Wav` and `SAPBO_Webi_Wav_Dot_Net`. One is for SAP BO combined with `SAPBO_Crystal`, one is a Cognos `else if`, and one is a MicroStrategy fallback. All of these compare against `BISoftware` members whose spelling is about to change.

The renaming of the enumeration members drives this edit. Once the members become `BUSINESS_OBJECTS`, `COGNOS` and `MICROSTRATEGY`, and elsewhere `BI_PUBLISHER`, `POWER_BI` and `TABLEAU`, this file no longer compiles until every reference is updated. The work here is therefore mechanical: swap each old member name for its new one and leave the surrounding logic exactly as it is. I am deliberately not touching the `BIModelType` values that still carry an `SAPBO_` prefix. They belong to a different enumeration, and renaming them would widen the change beyond what was asked.

I considered keeping the old names as aliases with the same underlying values, so that callers could migrate gradually. I prefer a clean rename. Duplicate-valued enum members make `ToString` and `Enum.GetName` ambiguous, they clutter `switch` statements, and they leave two spellings in circulation, which defeats the point of tidying. A plain rename also lets the compiler find every use, which is the most reliable checklist I have.

The main risk is any place where the platform travels as text rather than as a typed value. If `softwareType` is ever persisted with `ToString()`, parsed back with `Enum.Parse`, bound by name in XAML, or compared against a string literal, the rename silently breaks that path, and the compiler will not flag it. That still needs a look across the project, along with any stored connection data that might hold the old names. The underlying numeric values of the members should stay as they are, so that anything stored as an integer keeps meaning the same platform.

Beyond this file, the same replacement has to happen wherever `BISoftware` members are referenced. That includes the other test plan view model with the SAP BO, Cognos, BIP and MicroStrategy branches, and the data-compare view models that also check Power BI and Tableau. The enumeration declaration itself has to change too. Any other file that switches on the platform follows the same pattern and should surface as a build error.

For testing, the key point is that behaviour is unchanged. A test per platform should confirm that a model of that type still reaches the same branch. SAP BO should still merge prompts through its branch and, for `SAPBO_Crystal`, still derive the range/discrete type from the `#_#` key. Cognos should still match prompts by label. MicroStrategy should still parse `result_Parameters` instead of `model.Parameters`. A further check should pin each renamed member's numeric value to its previous one, and if platform names round-trip through strings anywhere, one more should confirm that data stored earlier still resolves.